The doc comment on ProgrammerNumber says it logs in as the programmer, but the method only looks up and returns the programmer's number. The login happens in Programmer, which has no comment. Readers get misled about which helper does what. Each comment should describe its own method. Two unused usings can also go.

ProgrammerNumber gets an admin Site and reads a cell from the row labelled with the project name plus "程序员". It returns that second cell as a string. It does no login of its own. Yet its summary says "Logs in as the programmer…", which describes Programmer, the public method that takes that number and goes on from there. The comment probably ended up on the wrong method. I'll rewrite the ProgrammerNumber summary to say it returns the number (PGID) of the programmer that ProjectTests.NewProject created with the named project. I'll give Programmer a short summary saying it logs in as that programmer.

While I'm here, System.Net and System.Text look unused in this file, so I'll drop them. The compiler will catch it if anything still needs them. This is a comment and import cleanup only, so behaviour does not change, and no new test is needed beyond the existing ones still building and passing.